Several dialogs, including the app settings form, still show hard-coded English "OK" and "Cancel" button captions. A localized build therefore shows mixed-language dialogs. These captions should come from the application's localized string resources, like the other captions on those forms.

In the settings dialog the Reset and Restart buttons already take their captions from CodeMsg (fAppSettings_Reset, fAppSettings_Restart). The OK and Cancel buttons next to them use the literals "OK" and "Cancel", so in a non-English UI those two are the only untranslated captions in the bottom panel. The same pattern repeats across many hand-built dialogs: the rename box, the password prompt, the update notice, the column configuration, the about box and others. The fix is to use shared CodeMsg.Common_Ok and CodeMsg.Common_Cancel entries, not a per-form key for each dialog, because these captions mean the same thing everywhere.

I need to add those resource entries in every supported language. Files that lack the View namespace import need it. Other stray literals I come across, such as "Columns", "URL" and "ETSNG", get resource keys in the same pass. DialogResult, positions and anchors stay as they are. Longer translated captions may be clipped at the fixed button widths, so that still needs a look. A test should check that each dialog's buttons show the resource text under a non-English culture.